On the person-role page, checking several roles of a person and pressing delete removes only the first checked role; the others stay in the database and reappear in the grid. Every checked role should be deleted in a single delete action, so users do not have to repeat the operation one role at a time or leave unwanted roles behind.

In the delete handler I walk through the rows of GrPersonaRoll. For each checked row I build a DELETE on FH_PersonaRoll from the person id in cell 1 and the role id in cell 2, run it, and then call CargaGrid right away, inside the loop. CargaGrid rebinds the grid from FH_Gestion. The remaining rows are probably rebuilt from fresh data with their checkboxes cleared. The loop also goes on reading GrPersonaRoll.Items by index, and those items now belong to a reloaded grid that has one row fewer. So after the first deletion the other checked rows are most likely no longer seen as checked, or the indexes point at different rows. Either way only one role is removed.

The simple fix is to reload once, after the loop has handled every row, so each check is read against the grid exactly as the user submitted it. I would rather not collect ids first or loop backwards, because one refresh at the end gives the same outcome with less code. The refresh should still happen whatever ends up being deleted.

For the test, I create a new person, give them two roles (6 and 12) through the normal page flow, check both rows on the role grid, press delete, and then assert that fh_personaroll has zero rows left for that person.